The local variables in the serial receive routine have names that say nothing about what they hold. Values2 and ValuesForByte hold bytes read from the port. Values and Values1 hold the STX and ETX codes. In the STX/ETX branch this makes comparisons like "cValue == Values" hard to follow, and it is easy to mix up the start and end markers. These variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make the framing logic easier to review and maintain.

Four locals in the receive routine have names that tell the reader nothing. In the ETX-terminated branch, Values2 holds the byte just read from serialPort. It is compared with ChkEtx, stored into readBytes[ILoop], or appended to bytesbuffer. Inside the pair-search loop, ValuesForByte holds a second byte read from the port, and it goes into bytesbuffer. In the default STX/ETX branch, Values is a copy of this._STXCode and Values1 is a copy of this._ETXCode. The checks "cValue == Values" and "cValue == Values1" only make sense once you trace back to those assignments. Besides those assignments, the nearby Korean and English comments are the only hint of what they mean. Nothing is broken, but names that differ only by a numeric suffix invite mistakes when someone edits this framing code.

My plan is to rename them in place: bValue for the per-byte read, bPairValue for the extra byte read during the pair search, and StxCode and EtxCode for the two marker copies. I considered dropping the locals and comparing cValue directly against this._STXCode and this._ETXCode. I decided against it here. The copies are taken once before the do-while loop, and replacing them would turn a rename into a change in which value is read and when. Since these are fields on the object, I would want to check that nothing changes them mid-read before making that call. A plain rename keeps every comparison, bound and control flow exactly as it is.

The scope of each name needs care. bValue is declared inside the ILoop for-loop, and bPairValue inside the inner i-loop. StxCode and EtxCode live in the default case of the switch. Other case labels share the same switch-block scope, so I need to check that no other case already declares those names, or the compiler will reject them. cValue stays as it is. All four names are locals, so nothing outside the method refers to them, and no other file needs to change.

There is no new behaviour to pin down, so a test only needs to show that nothing moved. I would feed a fixed byte stream through both the ETX-only path and the STX/ETX path. That stream should include a repeated STX, which restarts the frame at readBytes[0]. It should also include a frame that hits _RecvFrameSize with no ETX, which gets dropped. The test then checks that the returned frames match what the current code produces.